Several enemy and claw behaviours misbehave in play. An explosion hitting a roller logs one damage step too many. Grabbing a mole that is latched to its hole does not reliably end in a locked grab. The boss charge shows no charge effect, and its sequence should not throw. A stalagmite that has just started rising hurts and stuns the claw on contact. Volcano rocks can land outside the area they should fall in. After starting a stage from the menu, the grab button should respond to a single press only once. All of these should be fixed and covered by tests.

The roller test fires one explosion at the roller and records a trace over six seconds. The trace it expects today is "7- 9- 9 0", with the 9 step written twice. I probably accepted that repeat when I wrote the test, but one explosion should give one transition. The cleaner trace "7- 9 0" is what I want the test to insist on. I still need to look at how the hit is delivered, because it may be applied once by the explosion and again by physics contact.

The mole test uses the `Grab` helper and then runs for a second. That hides what matters. When the claw lifts a latched mole, the mole's spine is made of `ConfigurableJoint`s, and their linear limit has to allow the mole to stretch as far as the latch plus some leeway while it is still below the snapback height. If the limit is too short, the mole probably gets yanked back toward the hole and the grab never locks. So I will drive the grab by hand. I steer to `LockJudgementPos_`, tap the real GrabSprite button, step until the claw reports `Raising` (60 frames at most), and step once more. At that point every joint's `linearLimit.limit` must be above 10.5. I also let more time pass, 2.2 seconds, before checking `IsGrabLocked_`, the cleared latch and the zero hole scale. Pressing the real button matters here. The window test will assert that the GrabSprite button has exactly one `onPress` handler after a stage is started from the menu. A handler that is registered twice would probably fire the grab twice per tap.

For the boss charge, the background colour already follows the charge cycle. The ChargeFX particle system under SceneData/Boss should also be playing once the charge has started. The cycle should finish without any "Exception" line in `Play.Log`. Checking the log is cheap, and it catches an effect that fails on a missing reference while the colour checks still pass.

For the stalagmite, `BeginRise` only starts the rise, and it has not come out of the ground yet. Right after that call, a trigger between its Collider child and the claw's LowerLeg must leave HP at 100, and the claw must not go `Stunned`. Whatever fix I make to the hit check should depend on the rise stage, and the existing scale-over-time checks that follow in the test should stay the same.

For the volcano, on every frame where more rocks are falling than on the frame before, each `VolcanoRock` must satisfy |x| + |z| ≤ 5.001. The small margin absorbs float error at the edge. That is a diamond-shaped bound. I will make sure the spawn logic really picks points in that shape and not in a square, which would break the check at the corners.